After the chart area is restored on mouse-up or after a drag, the chart's serializer stays limited to chart area content. Later saves or loads of the chart then quietly drop series and other elements. Every serializer use after the restore should again cover the whole chart.

Both restore paths set chart1.Serializer.SerializableContent to "ChartArea.*" and call Load on savedChartarea. That narrowing is what the restore needs, but nothing widens the filter again. The serializer is shared, so any Save or Load that runs afterwards, probably including the Save in getChanges, only sees chart area properties. I would rather put the filter back to "*.*" right after each narrowed Load than add a reset before every other Save and Load. Keeping the restriction next to the one operation that needs it is cleaner, and a future caller can't forget the reset. I'm assuming "*.*" is the full-content filter the rest of the code relies on. That is worth checking.

The rewind comment also needs fixing. Saves now leave their stream at the start of the data, so the reason for setting Position = 0 is that an earlier Load may have read the stream to its end. A test should do a drag or mouse-up restore and then call getChanges. It should confirm the XML still contains the series and not only ChartArea content.